Parsing a DAX TOMATRIX whose table argument is a call that produces no table, such as VALUES over a column, currently fails. The code tries to record the output column names on a result table that does not exist. Such a TOMATRIX should parse cleanly and simply report no return table. This keeps analysis of real DAX queries from breaking on this pattern.

In the TOMATRIX branch of TDaxFunction's parsing, the loop over getNameValues() calls getReturnTable().getLinkedColumns().addObjectName(...) for each name/value pair, and then parses the value expression. The return table comes from the table-expression argument. When that argument is a function call like VALUES(Region) that yields no table, getReturnTable() is null, so the first iteration dereferences null and parsing stops. The comment there says the output column names name new columns of the result table. So when there is no table, there is nothing to record them on, and skipping that step is the correct behaviour.

My fix guards only the addObjectName call with a null check. I keep the getValueExpr().doParse call unconditional, so the value expressions are still parsed even without a table. I am not going to invent a placeholder table. That would make up a result the expression does not have. The test builds TOMATRIX(VALUES(Region), "One", 1) by hand against a TDaxStmt, calls doParse, and asserts getReturnTable() is null. The test pins both points: no exception, and no fabricated table. Other table functions may have similar unguarded dereferences and probably deserve a look.